The library window's methods have opaque names such as _f135a_, _f1362_, _f1352_, _f1457_ and _f1360_, so call sites that add, find or select library tabs are hard to read and easy to misuse. Give these members descriptive names and update every caller so the code says what each call does. Behaviour must not change.

Here, after placing new circuits, the code saves the active library with _f135a_ and finds the library project holding the unplaced node with _f1362_. If there is none, the project flag is set and we are on the UI thread, it creates one with _f1352_. It adds the circuits with _f1457_, and on the UI thread it restores the earlier selection with _f1360_. From these call sites I read the roles as getting the selected library, finding a library by node, adding a library tab, adding circuits to the object list, and selecting a library. So the new names are GetSelectedLibrary, FindLibraryByNode, AddLibraryTab, AddObjectListCircuits and SelectLibrary.

This is a rename only. The InvokeRequired checks, null checks and argument order stay exactly as they are. Renaming the members themselves, rather than adding wrappers, keeps one name per operation. Every other caller has to move too. That includes the overloads such as AddLibraryTab(path), the method-group delegates passed to ManageProductDataBase, and comments that mention the old names. Some members stay unnamed for now, such as _f135f_ and _f1351_. A clean build is the main test, and existing library-window behaviour should not change.